On Mono, labels that should wrap at a maximum width get cut off instead. This happens in the overwrite-confirmation control and in the plan designer's level-1 titles. Long text like "The file … already exists" shows only part of a line. These labels should show all their text, wrapped over several lines.

The SyroLia message box already handles this. After it sets the text, it checks whether label_MessageBoxText is as wide as MaximumSize.Width. If so, it turns AutoSize off and sizes the label from TextRenderer.MeasureText with TextFormatFlags.WordBreak. Mono sizes an auto-sized label to its unwrapped lines and cuts the width at MaximumSize, so the height stays at one line. The overwrite-confirmation control (label_ItemExistsMessage, label_OverwriteItemConfirmMessage) and the designer's titleLabel set a MaximumSize but never apply the same fix. Copying that block into each place would spread the workaround around, so I am moving it into one public static helper in Base_Lib's HelperFunctions. The message box will call it right after its text is set, and the two other places right after MaximumSize is set.

The helper sets AutoSize to true first, so the label measures itself. It only switches to a fixed size when the width reaches the maximum. Labels that fit on one line keep ordinary auto-sizing. The helper has to run after the text, font and MaximumSize are set. The confirm control relies on this, because it places label_OverwriteItemConfirmMessage from label_ItemExistsMessage.Bottom. Tests should show a too-wide exists message and a too-wide designer title each coming out clearly taller than one line of their font, more than 1.5 line heights.